This activity's code is harder to read than it should be, and nothing is functionally broken. The field holding the fragment that waits to replace the container's contents is named as if it held a name. Pattern variables for `HomeFragment` and `MessagesFragment` are called `chat` and `com`. The connectivity handler has a stray brace block and compares a bool to `true`. Shared helpers are misspelled: `SetAppeareanceDetails` and `AcknoledgeConfirmationAsync`. I want names that say what they hold, the misspellings corrected at every call site, and the redundant constructs simplified. Runtime behaviour must not change.

The activity keeps `_fragmentNameReplacePending` for the case where a replace is requested while `_fragmentPaused` is set. It is a `Fragment`, not a name. The resume path passes it to `ft.Replace` and also reads `GetType().Name` from it for the tag, so the current name misleads anyone reading that code. I'll rename it to describe a pending fragment. The field is private, so every read, assignment and null-reset is in this file: the declaration, the resume block, and the paused and committed branches of the replace method. I have to update all of them together so nothing keeps the old identifier.

The UI-thread callbacks repeat the same pattern in several places: chat messages arriving, announcements arriving, single message received, single announcement received. Each one matches `currentDisplayedFragment` against `HomeFragment` as `chat` and `MessagesFragment` as `com`. `chat` is especially confusing because the home fragment is not the chat screen. I'll rename them to `home` and `messagesFragment` in every callback. These are scoped pattern variables, so the rename is local and the calls stay the same: `RefreshUnreadMessages`, `RenderMessages`, `RefreshAnouncements` and `DisplayNewAnouncementMarker`. I'm deliberately leaving the "Anouncement" spelling in those method and store names alone for now. They probably span more files, and fixing them belongs in a separate pass.

In the connectivity-changed handler, `status` is the result of `GetConnectionStatus`. It is followed by a bare brace block containing `if (status == true)`. The block adds nothing, and the comparison is redundant for a bool. I'll name the variable `isConnected`, drop the extra scope and branch on it directly. The order stays the same: connect or disconnect the `RealtimeClient` when it is non-null, then check for `NoConnectionFragment` in the container. `UpdateConnectionStatus` is then called on `_homeFragment`, which is created first if needed, with the same value.

Two smaller simplifications need care. Assigning `State.ActivePenalty` straight from the awaited `GetCurrentPenaltyAsync` call only drops a temporary, so the order before `DisplayPenaltyDetailsOnUI` is unchanged. Turning `HasAudio = e.HasAudio == true` into a plain assignment is only equivalent if `e.HasAudio` is a non-nullable bool. If it is `bool?`, the line won't compile, and I'd have to keep the comparison. I need to check the event-args type before relying on this.

The misspelled shared APIs are the part that reaches outside this file. `SetAppeareanceDetails` is a toolbar extension method in `Pilot.Logic`. `AcknoledgeConfirmationAsync` is on the realtime client. Renaming the extension and its callers is straightforward: the toolbar marking method and the dispatch chat fragment's setup, plus any other fragments that set the toolbar. The realtime client rename also means changing its declaration and any interface it implements. A repository-wide search for both old spellings has to come back empty, or the build breaks.

Since behaviour is meant to stay identical, the useful checks are existing ones rather than new unit tests. The project has to compile, which catches any missed rename. A replace requested while paused still has to be committed on resume and then clear the pending state. Losing connectivity has to disconnect the realtime client, and regaining it has to reconnect and leave `NoConnectionFragment`. If there is a cheap way to cover the connectivity handler, the test should pin down that connect and disconnect are chosen by the same boolean that is passed to `UpdateConnectionStatus`.